This view model removes itself from the main view model by first casting the main view model to the persistence interface, which forces a dependency on the persistence namespace. Like the redundant casts in the neighbouring view models, that noise should go so the code reads plainly with no change in behaviour.

Both the start handler and RemoveExecute call Remove(this) through a cast of _mainViewModel to IPersistentInfoCollection. That cast is the only reason the file imports VideoDownloader.Persistent. I want to call _mainViewModel.Remove(this) directly and drop that using. The same cleanup is going into the other view models: array casts before Cast<T>() on Enum.GetValues, a delegate cast in Register, a Comparison cast in Sort, and a temporary local that is returned at once.

This only works if the main view model's type exposes a public Remove that takes this item. If it implements the interface explicitly, the call won't compile. Worse, another public Remove overload could bind instead and act differently. So I still need to check that the direct call lands on the same implementation the cast reached. A test should pin down that both the start and remove commands take the item out of the main view model's collection. After start, the new task should still sit at the clamped queue position.